When a Batch reward is redeemed from a menu scene, the reward popup sometimes fails to show the reward text. When the popup is inactive, which is how it normally waits until pushed, the lookup for its label finds nothing and the code fails. The popup should always show the reward text, whether or not it was active beforehand.

In both reward paths of BatchManager, when we are not in the game scene and mainMenuPopUp is set, the code finds the PanelQueue and writes rewardText into mainMenuPopUp.GetComponentsInChildren<UILabel>()[0]. Only after that does it hide the top panel, push the popup and activate it. GetComponentsInChildren without an argument skips inactive objects. An inactive popup therefore yields an empty array, indexing [0] throws, and the popup is never pushed or shown. The fix is to pass true so inactive children are included.

I could instead activate the popup before setting the text, but that would change the order in which panels appear. Passing true fixes only the lookup, which is where the bug is, so I apply it in both places. The label choice is still "first UILabel found". If the popup ever holds more than one label, index 0 should be checked to be the reward label. A test should load a menu scene with an inactive popup, redeem a reward, and confirm that the popup becomes visible and its label holds the reward text.